Trigger commands in the stdin driver always use the player as the one who enters or leaves a trigger. That means a hostage-rescue run cannot be scripted where the survivor, not the player, reaches the extraction point. The enter and exit commands should let the caller name which object does the entering or leaving.

The command loop reads lines like "enter Type" and "exit Type" and passes only words[1] to game.Enter and game.Exit. Touch then always uses the Player's collider. Because of that, a test that needs the VIP to reach the ExtractionPoint has to reach into Engine.Call by hand and bolt a BoxCollider onto the survivor if it has no collider. The fix I want is an optional second word naming the mover, with the player as the default when it is left out.

On the game side, Enter and Exit take an optional "who". Touch looks that object up with Find and throws if someone named a mover that isn't in the scene, the same way a missing target already throws. In the driver, I pass words[2] only when words.Length > 2, and null otherwise, so old one-word commands behave as before. The header comment also needs updating to show [Who]. A test should confirm that "Enter ExtractionPoint" alone does not finish the rescue, and that "Enter ExtractionPoint Survivor" does.